The cheat button in the options menu does nothing. Pressing it should open the cheat panel, and the cheat it grants (extra money and hard currency) should be saved on the server so the player's balance reflects it. If the panel is closed and the button is pressed again, the same panel should come back, and the cheat must not be granted a second time. Please also add a test for this in the debug-tools suite.

Right now OptionMenu.CheatPanell does `new CheatPanel()`. CheatPanel is a component, so newing it creates nothing attached to any GameObject, nothing reacts, and the button is dead. The button's GameObject already carries a CheatPanel component, with CheatRoot and RootParent set. So the menu should find that component among its children and call its onPressed, rather than construct one. I'd rather look it up with GetComponentInChildren than add a serialized field, because the button is a child of the options object and this avoids wiring another reference. I'm assuming, and still need to confirm, that onPressed instantiates CheatRoot under RootParent the first time, later just reactivates the existing root, and that the root's cheat applies once.

The test builds an OptionMenu with a child "ButtonCheat" holding a CheatPanel, loads Debug/CheatRoot from Resources, and parents the root to an anchor. It starts a player with money 5 and hard_currency 7. After CheatPanell, it waits until the server stores 10005 and 1007, then checks GameTools.Player agrees. Next it deactivates the root, calls CheatPanell again, and runs the loop a few frames. It then asserts three things: the root is active again, RootParent still has exactly one child, and money is still 10005. That pins down no duplicate root and no double grant.